In the freeze tutorial lesson, if the player uses the freeze when asked and then just keeps walking, the lesson stalls. It never shows its outro ("More boulders ahead.") or the second forced freeze prompt. This happens whether the freeze is used by keyboard or by tapping the blue powerup button. Players should be able to finish the lesson.

In TutorialFreeze, when step is 2 or 5, the code consumes the "PowerupBlue" input and calls TriggerPowerup(TileId.StopTime) on the player. Only after that does it increment step and mark the tutorial inactive. My guess is that triggering the powerup calls back into the overlay at once, or raises something that reads step. That code would then still see the old step and take the wrong branch, so the lesson never moves on to the outro. The smallest fix is to advance step before calling TriggerPowerup, so any reaction to the freeze sees the updated step. I would rather do that than add a deferred callback or a new flag. I still need to confirm which listener reads step at that point.

The test should run for both the key and the tap. After the use, with Horizontal+ held, the miner should wait beside the frozen boulder. Once the freeze ends, walking on should show the "More boulders ahead." outro. Pressing OK should set timeScale to 0 and show the "Tap the freeze button" hand instruction.